The transaction worker reaches its environment (service resolution, the shared database context, the current installation, logging and the current user) through a member called `ilh`. Nothing about that name says what it is, so anyone reading `CloseAllZkzTransactionsAsync` or the other partial files has to go looking before they can follow the code. Please give this dependency a descriptive name that says it is the API environment, and use it the same way in every part of the worker. Behaviour must stay exactly as it is. Only the code should become easier to read and maintain.

`TransaktionenWorker` is a partial class spread over several files. Every part of it goes through one member, `ilh`, for nearly everything outside its own logic. In `CloseAllZkzTransactionsAsync` that member resolves `IZkzManager`, `ITuerkomponentenManager`, `IAktorenManager`, `IAnlagenManager` and `IComTaskCoordinator`. It also supplies `DbContext`, which the method uses to check `Database.CurrentTransaction` and to run the `ExecuteUpdateAsync` calls on `Zkz`. `GetAnlage()` feeds `BuildApiDbContext`. Other parts of the worker call `Log`, `GetUserPrincipal()` and `GetUser()` on it. So it is clearly the API environment, but the name `ilh` does not say so. Its meaning is unclear, and that is the whole problem.

I will rename it to `_apiEnvironment`. The leading underscore matches the other private fields the worker already uses, such as `_transaktionManager`, `_berechtManager` and `_dbContext`. I do not want to wrap it in a new abstraction or split it into separately injected services. Doing either would change constructors and registration and turn a readability fix into a design change. A plain rename keeps every call site the same except for the name. Because C# partial classes share one member set, the declaration and every use across all the partial files have to change together, or the build breaks.

Besides the method here, the rename reaches the command/component transaction storage file, the touch terminal and locker transaction builders, and the transaction completion handling that updates permissions and notifies `IAenderungenWorker`. The field's declaration and the constructor that assigns it live somewhere else in the class and still need a look. If a constructor parameter shares the name, it should probably be renamed too. I also need to search the rest of the project for any leftover `ilh` on this worker, including comments, and for tests or helpers that reach the member by reflection or through an internal accessor.

The delicate logic in `CloseAllZkzTransactionsAsync` must stay exactly as it is. A separate context from `BuildApiDbContext` is created only when the unit was active and an outer transaction is already open on the shared context. Both `Aktiv` updates go through `transactionDbContext ?? _apiEnvironment.DbContext`. The flag is switched back on only if `wasActive`. The 30000 passed to `CancelRunningZkzComTaskAsync` stays unchanged. The `ObjectNotFound` and `TuerkomponenteNeedsZkzAssignment` guards keep their messages. Because each reference swaps one-for-one, none of this should move. I will still compare the two versions by eye at these spots.

No new tests are needed for a rename, but the existing ones should still pin down the behaviour. A test for `CloseAllZkzTransactionsAsync` should cover an active unit inside an outer transaction, checking that the flag goes false and then back to true through the separate context. It should cover an inactive unit, checking that the flag is never touched. It should check that `onlyForTuerkomponenteId` limits the closing to that component's actors, and that a mismatched `ZkzId` throws. A successful compile across all partial files is the main guard that no reference was missed.